In the second cross-server war view, the combat power label shows the wrong value. It should match the player's fight power shown on the main UI. The player's icon is also never refreshed, even though the view claims to handle both.

Right now the view registers with PlayerManager for gold, diamond and userName. _OnDisable, though, unregisters userName, icon and fight_capacity. UpdatePlayerProperty only reacts to userName, icon and fight_capacity. So the handler has branches for icon and fight_capacity that never fire, because nothing subscribes to them. That is probably why mLblZhanli never gets the player's fight capacity. Each registration passes true, which I take to mean an immediate push of the current value, so subscribing should also fill the label when the view opens.

The smallest fix that fits what the handler already expects is to register icon and fight_capacity as well. I'll update the doc comment to say so. Gold and diamond stay registered, and they still aren't unregistered on disable. That mismatch remains and needs a separate look. A test should open the war2 view and check that mLblZhanli shows the same text as MainUI's labelPlayerFightPower.